The guild member position lookup returns the guild's name instead of the member's rank title, so every member shows the guild name where their position should be. It should return the localized name of the member's actual position, so the UI shows the correct rank for each member.

When a member entry is built, `data.guildName` is set to the guild's `Name` and `data.pos` is set to `_member.Position`. The existing comment even warns that `GetMemberPositionName` hands back that guild name. Right now the loop over `GuildMemberList` matches on `heroId.IsSame(heroId)` and returns `guildName`, which is the guild's name for every member and not a position. The position is already stored in `pos`, so the fix is to look it up in `GangpositionDB` and localize its `name` through `Lang.Ins.DBGet`. The data-building code can stay as it is; only the stale clause in that comment has to go.

If no member matches, the method still returns null. I should probably check that every `pos` value has a `GangpositionDB` row, because a missing row could make `DB.Get` fail or return null. A test should check that a member with a known position gets that position's localized name, and that an unknown hero gets null.